When a segment run is attached, the end-side neighbour check inspects the wrong segment. The run's last attached segment should be tested for being isolated, and its unrelated coon used for the extent check. That way the end neighbour is handled the same way as the first edge.

After the attach loop, the code decides whether to add the last edge by testing `previous`. It checks whether `previous` has no previous and no next link. Then it picks whichever of `previous.GetSCoon()` / `GetTCoon()` is not `segment` and passes it to `GetAvailableExtent`. The comment claims `previous` is the last attached segment. Once the loop exits, though, `previous` probably trails one step behind, and the segment actually at the end of the run is `current`. So the end-neighbour check, and the coon chosen for the extent, come from the wrong segment. That likely skips or wrongly adds the last edge. I'll switch all five uses to `current` and fix the comment, so the check mirrors the first-edge logic on the real tail.

I still need to confirm how `current` and `previous` advance in the loop. I also need to be sure `current` can't be null when this runs, for example with a single-segment run. A test should attach runs of one and several segments whose tail is isolated. It should assert that `addLast` and the computed `otherExtent` follow the tail's far coon.